When an XML signature is built with a hash algorithm chosen by OID, the reference over the signature's key info does not get that digest method. Instead, the signed-data reference's digest method is assigned a second time. Both places in the file that build these references should give each one the digest method matching the requested hash.

In both signing routines I set up signatureKeyInfoReference and add an XmlDsigExcC14NTransform to it. The very next assignment, though, writes GetDigestMethodByHashOID(hashOID) to signedDataReference.DigestMethod rather than to the key-info reference. This looks like a copy-paste slip from the block that configures the data reference. The effect is that the key-info reference keeps whatever default SignedXml or Reference gives it, which is probably SHA-1 or SHA-256 depending on the framework. When a different hash such as GOST or SHA-512 is requested, the signature therefore carries a mismatched digest for that reference. The data reference simply gets the same value again, which does no harm.

The fix is to assign the digest method to signatureKeyInfoReference in both copies. I am leaving the duplicated routines in place rather than merging them, to keep the change small. A test should sign with a non-default hash OID and check that the key-info Reference's DigestMethod in the output matches the data reference's.